The powerUp script carries clutter that makes it harder to read than it needs to be. It has an empty public constructor and an empty Main method that do nothing. Its scale and fall code goes through throwaway local variables. The cull check in Update is written as a negated comparison. I want the script tidied so its intent reads at a glance, with identical in-game behaviour. The same cleanup is being done across the other game scripts.

Today powerUp has an empty parameterless constructor and an empty virtual Main, and neither does anything. When the type is set to 2 or 3, the code copies literal widths and depths into int locals (a, b, c, d) before assigning them to scale.x and scale.z. The falling step computes transform.position.y - 2 into a float local and then writes it to pos.y. The destroy condition in Update is !(y >= -550). I'll drop the empty members. I'll write the literals straight into scale.x and scale.z, keeping 36/39 for type 2 and 35/33 for type 3. The fall step becomes pos.y -= 2, and the cull test becomes y < -550.

The one place I have to think is the comparison. For ordinary floats, !(y >= -550) and y < -550 agree, and the boundary value -550 still keeps falling rather than being destroyed. They differ only for NaN, which a transform position probably never holds. Removing Main needs a look at whether anything calls it by name. It is empty, so nothing depends on its effect. The int-to-float conversions were implicit anyway, so the scales stay the same. The explosion, shadow and heroe scripts get the same constructor and Main removal, so this stays consistent. A check should confirm that the type-2 and type-3 scales are unchanged, that the object drops 2 units per frame, and that Update destroys it only once y is below -550.